The bunker info page has nothing for its fuel picker to list, and nothing that shows the price just chosen. Users should be able to pick a fuel type from every available type. After changing a price, they should see the fuel type, that price and the resulting bunker cost together.

Today the view model in DistanceMobile.ViewModels exposes Bunker and SelectedConsumption. Its price-change path calls ChangeBunkerValue(type, price) and then CalculateBunkerAmount(). Nothing produces a text summary afterward, and no property hands the page the BunkerType values for its picker. I expose the enum values as an Array read from Enum.GetValues. That is simpler than keeping a hand-written list, and new fuel types then show up in the picker without further edits. I also add a PriceText property that goes through SetProperty, so the page binding refreshes.

PriceText is set after CalculateBunkerAmount so that Bunker.BunkerCost already holds the recalculated cost. It reads as the type name in upper case, then the price and the cost, each formatted N2. It depends on Bunker not being null at that point, which probably holds but still needs a look. The page XAML needs bindings to both properties. A test should set a known type and price and check the text, including two-decimal rounding and a cost that matches the recalculation.